The host's monitor interface is still called IIntegritiMonitorEventInterface. It is being renamed to IMonitorEventInterface, so the example plug-in's Host no longer compiles against the interfaces it implements. Update the example to the new name so it builds and shows the current API.

Right now the example Host implements IHostInterface, IIntegritiMonitorEventInterface, IPluginActionMap and ILicencePlateRecognitionInterface. Its GetIntegritiMonitorEventInterface returns itself typed as IIntegritiMonitorEventInterface. The monitor interface is being renamed to IMonitorEventInterface. The test project's Host and GeutebruckEventSubscriber, with its Monitor property and SubscribeToEvents parameter, move to the new name too. That leaves this example as the place still naming the old type. I'm changing the implemented interface and the accessor's return type, and leaving the other three interfaces and the Actions and Names dictionaries alone.

The accessor is still called GetIntegritiMonitorEventInterface, probably because it belongs to IHostInterface. Renaming it here would break that interface's contract, so I'm only changing the return type. Other callers and implementers still need a search for the old name. The check that matters is that the example builds, and that Host still satisfies IHostInterface with its monitor returned through that accessor.